The HTTP response-reading code in NetMgr and its sibling network managers creates a throwaway local just to hold Encoding.UTF8 before building the StreamReader. Tidy this so each read path is more direct, and keep behaviour the same: responses are still decoded as UTF-8.

In both request methods of NetMgr, the response stream comes from GetResponseStream. A local Encoding variable is set to Encoding.UTF8 and used once, as the second argument to the StreamReader constructor, and is never touched again. UrlNetMgr has the same pattern around its strResult read. The variable adds a line and suggests the encoding might vary, when it never does. I'll pass Encoding.UTF8 straight to the constructor in every spot. This leaves ReadToEnd, the Close on streamReceive and the Dispose on the reader exactly as they are.

I could wrap the reader in a using block, or pull the request, read and close sequence into a shared helper. That would change lifetime handling and go past the scope of this cleanup, so I'm leaving it. Other places in the project may repeat the pattern and still need a look. Behaviour is unchanged, so an existing request test should still get the same decoded text back, including non-ASCII characters.